A plug-in assembly that declares an abstract filter base class ahead of its concrete filter fails to load. The loader tries to instantiate the abstract class and breaks, so the real filter never registers. Such plug-ins should load, and their concrete filters should appear in the filter settings.

The plug-in loader goes through every type in the assembly. It calls Activator.CreateInstance on any type whose GetInterfaces() contains IAcquisitionFilter. An abstract subclass of AcquisitionFilterAbstract passes that test because it inherits the interface, so the loader tries to instantiate it. That throws, and the concrete filter declared after it is probably never reached. The simplest fix is to also require !t.IsAbstract in the same condition. That keeps the existing rule that a qualifying type needs a public parameterless constructor. Interfaces that extend IAcquisitionFilter are abstract as well, so they are skipped too. I'm not adding a constructor check, because the comment already states the requirement.

A test should compile a plug-in holding an abstract class A and a concrete class B : A with Guid "B". It should restart the server and confirm that "B" shows up in GetFilterSettings. The FilterManager static constructor also needs a change: settingPath has to be set before the built-in filters are registered, not only before LoadPlugins. The test can also check that a built-in filter's settings survive a restart and are written back on the next save.